The cart system's network code uses its own local OperationStatus enum, and that enum is drifting from the shared status enum in Alsaren.Services.SystemServices.ManagedNetwork, which now also has Busy and Discovered states. Status handling should use the shared enum throughout, so that connect and disconnect events mean the same thing everywhere.

OnOperationStatusChanged currently compares the incoming status against vCloud.Windows.CartSystem.Network.ManagedNetwork.OperationStatus. On Connected it starts CheckOutSideIpThread. On Disconnected, and only when the sender is not a WirelessInterfaceInfo, it calls UpdateNetworkShare(true). The handler's parameter is also typed with the local enum. Once the interface classes raise the shared Alsaren.Services.SystemServices.ManagedNetwork.OperationStatus, these comparisons have to target the shared type. Otherwise they either fail to compile or test a type that no longer matches what gets raised.

In this handler I fully qualify the Connected and Disconnected comparisons with the shared namespace, and I leave the wired/wireless branching as it is. Other files need small adjustments too. Some get a using alias for OperationStatus, or for WirelessNetwork, so the name resolves to the shared type despite the local namespace import. In the interface info class, the bare name OperationalStatus is ambiguous next to the property, so I write System.Net.NetworkInformation.OperationalStatus.Up in full. The parameter type of this handler and the event it subscribes to still need checking, to confirm they use the shared enum. A test should raise Connected and check that the IP check starts. It should then raise Disconnected from a wired sender and check that sharing is refreshed, and raise it from a wireless sender and check that nothing happens.